The event payload parsers in SOLVIZA.BGM111V2.Common all begin their FromByteArray methods by casting the first byte of the payload to byte before storing it as the connection handle. The input is already a byte array, so the cast does nothing. It adds noise to about a dozen near-identical methods, hides the conversions that do matter, and may trigger redundant-cast warnings. Please drop this needless conversion in every parser. Decoding must not change: each event still reports the same connection value and the same other fields from the same bytes.

Each event class in this file has a FromByteArray(byte[] data) method that decodes a fixed layout. Byte 0 is the connection handle, and the fields after it are read with BitConverter, taken as single bytes, or passed to nested FromByteArray calls. Every one of these methods starts with connection = (byte)data[0]. Because data is a byte[], data[0] is already a byte, so the cast converts a byte to a byte and the compiler produces the same code with or without it.

The cast is most likely a leftover from copying one parser into many. It does no harm at run time. It does cost something when reading. Several of these methods also cast the byte at offset 3, as in (attOpcode)data[3] and (CharacteristicStatusFlag)data[3]. Those casts are real conversions from a byte to an enum type. When a meaningless cast sits a few lines above them in the same form, a reader stops noticing casts, and the enum ones are the casts worth reviewing. Redundant-cast analyzers may also flag each of these lines.

The fix is to assign data[0] directly to connection in every parser that uses the pattern. I am not adding a shared helper or base-class routine for reading the connection byte, even though so many methods repeat it. A helper would replace one short assignment with a call, touch every class's structure, and could change how the out-of-range exception appears if a payload is empty. The plain assignment is the smallest change and keeps each parser readable by itself next to its layout comments. Since the original code cast to byte, connection is probably declared as byte. In that case the direct assignment compiles without any implicit widening, but I will check the field declarations to be sure.

I am leaving everything else in these methods as it is: the enum casts on data[3], the BitConverter reads at offsets 1, 3 and 4, the uuid.FromByteArray offsets, and the comments about host byte order and short payloads. Those describe separate decoding concerns, and changing them here would turn a no-op cleanup into a behavioral change. For the same reason I will not touch the features.FromByteArray(data, 1) call. I will search the rest of the project for the same (byte) cast on byte-array elements. I am only changing this file, though, and will record any other occurrences for a separate pass rather than widen this one.

There are no new edge cases, because the evaluated expression is identical. An empty array still throws IndexOutOfRangeException when data[0] is read, exactly as before, since the cast never guarded anything. Handle values at the top of the byte range, such as 0xFF, are stored unchanged both before and after, because no sign extension or narrowing is involved.

A test should pin down that decoding is unchanged. For a few representative events, for example the one that reads mtu and the ones that read characteristic, attOpcode and offset, I would build a payload whose first byte is a distinctive value such as 0xFF, run FromByteArray, and assert that connection equals that byte. I would also assert that the following fields come out as they did before, so any accidental offset slip during the edit is caught.